Every call to AdManager's ShowInterstitial or ShowRewardedVideo has to pass a caller GameObject, even when nothing needs to be hidden and brought back around the ad. Callers with no such object should be able to request an ad with just the placement name.

Today both ShowInterstitial and ShowRewardedVideo take a placement string and a GameObject caller, with no default for either. Both store these before branching, so the retry path, the close path and, for rewarded video, ManuallyRewardPlayerForVideo and ClaimReward reuse the same request. Some callers have an object to hide and restore: the bonus-coins offer passes its child so it can come back if the ad is cancelled. Other callers, probably ones like the lootbox reroll or revive flows, have nothing sensible to hand over, and making them invent an object just to satisfy the signature is clumsy.

I am giving caller a default of null rather than adding overloads, so existing call sites compile unchanged and the stored state stays a single field. The risk is that a null caller now reaches those stored paths. I still need to check that every place that reactivates or messages the stored caller guards against null. A test should run both an ad that closes and one that is cancelled with no caller, and confirm that nothing throws and the reward is still paid.